After a water-quality simulation run, the node wrapper only hands callers the maximum concentration of a substance. The native simulation core already tracks more per-node quality results: mean concentrations (total, net of the dry-weather share, and their 85th percentiles) and discharged loads (total, via the overflow, and per balance category for the EMWA balance). None of these can be reached from the managed side. Reporting and balance evaluations need them, so nodes should expose them through the node interface, alongside the existing per-substance accessors.

Today the node class binds a set of native entry points from ExtranSim.dll through DllImport with Cdecl. On the quality side it has GetMaxQual(id, index), which a public method just above the "set external inflow quality" accessor forwards with the node's id. The core holds more statistics per substance than that: means, net means, 85th-percentile values, and discharged loads. The managed wrapper has no path to them, so anything built on the node interface cannot report them.

I'll follow the existing pattern. Each statistic gets its own private static extern with a NodeGet… entry point, taking the node id and the substance index. The balance-category variant takes an extra int for the category. Each one gets a thin public method named in German to match the rest of the API. I thought about a single call that fills an array, like the one I'm adding for outfalls (eight values in a fixed order). For nodes, though, the values are queried individually and the category lookup is parameterised, so separate scalar calls keep the signatures obvious. They also avoid a fragile ordering contract. I'm not validating index or category on the managed side. That matches GetMaxQual, so range handling stays with the core, and I should check what the core returns for an index out of range.

The node interface has to declare the seven new members with short summaries, or the class methods stay unreachable through the abstraction. The same work touches links, which get a discharged-load accessor, and outfalls, which get the bundled discharge stats. The native exports NodeGetMeanQual, NodeGetMeanQualNet, NodeGetMeanQual85, NodeGetMeanQual85Net, NodeGetDischargeLoad, NodeGetDischargeLoadOverflow and NodeGetDischargeLoadBalance must exist in ExtranSim.dll with matching (int, int) or (int, int, int) signatures returning double. A missing export would only show up at call time as an EntryPointNotFoundException.

A test should run a small network with one substance and check several things. Each new accessor must resolve its entry point without throwing. The net mean must not exceed the total mean for a node that has dry-weather flow. The overflow load must not exceed the total discharged load. The per-category values should probably add up to the total load, though I still need to confirm that against the core's balance definition.